Several local variables in the input reader's mouse handling have names that hide their meaning. The sprite-picker undo dictionaries are called startStr1 and ledStartStr1 even though they hold the values after the change. The drag offset is "difer", the ancestor walk uses "cP", the stack items are plain "x" and "y", the zoom code calls scale factors "oldWidth"/"oldHeight", and a colour is "tmp". This makes the undo and zoom logic easy to misread. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

This is a naming cleanup inside one MonoBehaviour, and every rename is local to a method. In the sprite-picker branch, four dictionaries are built. Each entry in the first pair is taken from a widget before loadInIcons.ChangeSprite runs, and each entry in the second pair is taken after it. Both pairs then go to StackContainer.StackItem as the start and end values of an itATTRIB_UPDATED entry. Names like startStr1 and ledStartStr1 suggest a second set of start values, which is wrong. They hold the end state, so endStr and ledEndStr match their role and mirror the startValX/endValX naming already used in the drag code further down.

In the selection-rectangle code, "difer" is the vector from clickedPos to the current page-space mouse position, so I'll call it dragDelta. In the hit-test loop, "cP" walks up childWidget.parent and adds each ancestor's x and y until it reaches a node whose nodeName is pageNodeName. I'll call it ancestor, which reads well next to the existing comment about group nodes.

The zoom code is the most misleading. oldWidth and oldHeight are read from the RectTransform's localScale, not from any width. They are used as scale factors: they divide the mouse offset and locationChange, and s is added to them to form the new localScale. Naming them oldScaleX and oldScaleY makes the arithmetic readable. The intermediate "new1" is the mouse position in unscaled panel units, so I'll call it mousePanelPos. oldPos, locationChange and s already say enough and keep their names. The StackItems named x and y become xItem and yItem so they don't look like coordinates. The colour temp in the alpha fade becomes colour.

I'm only renaming, not restructuring. The zoom and sprite-picker blocks could use helper methods, and the repeated GetComponent<RectTransform>() calls could be cached. Doing either in the same pass would mix a behaviour-neutral change with real edits and make review harder. Indentation oddities in these blocks also stay as they are.

Every occurrence has to be caught within its scope. For example, ledStartStr1 is used both in the LED branch inside the loop and in the ledAttrb constructor after it. ancestor appears in the while condition, the nodeName check, both casts and the reassignment. oldScaleX and oldScaleY appear in four expressions each. The new names must not clash with anything else in those scopes. endStr, ledEndStr and dragDelta probably don't exist in these methods already, but the compiler will confirm that. xItem and yItem sit near endValX and endValY and shouldn't shadow anything. Since every variable is a local, no other file should depend on these names.

There's nothing new to test, because behaviour shouldn't change. Still, the existing checks are worth pinning down. Undo and redo after a sprite-picker change should restore the before and after sprites for both normal and LED widgets. A marquee drag should produce the same rectangle and the same selection for widgets nested in groups. Scroll-wheel zoom in 2D should keep the point under the cursor fixed. A drag-move should still push paired x and y undo entries. If those stay green, the renames are sound.